The check that decides whether an employee may clock in at a work centre on a given day lets them through at any centre whenever they have a location-only assignment in force that day. It should allow a centre only when the employee has an assignment to that specific centre covering the day. Otherwise, location assignments end up granting access to every centre.

The query in this method counts the employee's rows in ECP_AsistEmpleadoLugar that meet either of two conditions. The first is a row for the given CentroTrabajoId whose Desde/Hasta range covers the day. The second is an EXISTS over any row of the same ExpedienteId with a null CentroTrabajoId in force that day, regardless of @centroId. Because of that second branch, once an employee has any location-only assignment that is current, every row of theirs matches and the count is above zero for every centre. That is the leak. I am dropping the OR EXISTS branch entirely rather than narrowing it. A location-only row says nothing about centres, so it should not count toward a centre check at all. If location permissions need checking, that probably belongs in a separate query.

Several things stay as they are. A missing table still returns false. Null Desde or Hasta still counts as an open bound. The comparisons are inclusive, and dia.Date still drops the time part.

Tests should cover these cases. An employee with only a current location-only assignment is denied at an arbitrary centre. A matching centre row is allowed on its Desde and Hasta days and denied the day after Hasta. Open bounds still allow access. I also need to look at the callers, in case any of them relied on the old behaviour.